The fence edit dialog still loads and saves its remembered base font size through the old Pelvira attached-property helper. The rest of the UI is moving to the application's own font-size assist. This dialog should use it too, so its font scaling behaves like the other dialogs.

Right now Fence_EditDialog reads the stored base font size with KmDialogsUtils.ReadBaseFontSizeFromRegistry when it loads. If a value exists, it sets it on AttachedProperties.FontSizeAssist.BaseFontSizeProperty; if not, the default stays. When the dialog closes, it writes the view model's properties and then the current value of that same property back to the registry. The font-size assist now lives in the McKM.UI.NewInterface namespace, and several sibling dialogs are gaining a using directive for it. If I qualify the property as NewInterface.FontSizeAssist here, this dialog reads and writes the same dependency property that its XAML and the new styles probably bind to. If it stays on the old one, the value goes to a property nothing listens to.

I keep the qualified name rather than relying on an import. The Pelvira.Wpf.AttachedProperties import may still be present, so an unqualified FontSizeAssist could become ambiguous. The registry helpers and the cast to double stay unchanged. The dialog's XAML still needs a look to confirm it uses the new assist. A test should check that a stored size is applied on load, that the default holds when nothing is stored, and that the size survives a close-and-reopen.